The GET action SetCustomersAccountsToDefaultAccounts on the customers import/export controller does not bind its customer list from the address. On a GET there is no body, so the list arrives as null whatever the caller sends. The action should read the list from the query string, as the other account-change actions already do. An address with no customers should just mean an empty list with nothing to update, not a failure.

Today SetCustomersAccountsToDefaultAccounts takes List<CustomerEntity> customerEntities with no binding attribute. Web API treats a complex type like that as coming from the body. A GET carries no body, so customerEntities is always null, and the service is probably handed null and fails. That is the same problem the neighbouring actions had. The test comment says so directly: a single list was always null on GET. The fix is to mark the parameter [FromUri], matching how the other GET actions in this test are described. I am not switching the verb to POST, because the existing route is a GET and callers probably already use it that way.

The test ImportExport_AccountChangeLists_BindFromTheAddress already covers the customer and vendor journal-entry actions and UpdateVendorsAccounts. I will add a call to CustomersImportExport/SetCustomersAccountsToDefaultAccounts with no query string and assert that "Data" is "Done", mirroring the vendorAccounts case. That checks the edge case: an address with no customers should bind as an empty list and finish without updating anything. Whether the service really handles an empty list cleanly still needs a look. The comment also needs to mention customers alongside vendors.